The hand-maintained InDesign Server COM interfaces in the InDesignServer namespace are awkward to use from C#. Collection indexers, item accessors such as FirstItem and LastItem, and Variant-typed properties such as Height, Width, GeometricBounds, Contents, FillColor and StrokeWeight all come back as plain object. Callers have to cast or reflect on every value before they can reach a member or read a number or string. The interfaces are also still marked as embedded type-equivalence stubs. These wrappers should feel like the interop assembly's own late-bound API, so that scripting code can chain member access without boilerplate casts.

Today each of these InDesign interfaces (StrokeStyles, Swatches, TOCStyles, Table, Tables, TextColumn, TextColumns, TextFrame, TextFramePreference, TextFrames, Texts) is declared with ComImport, InterfaceIsIDispatch, a Guid, and TypeIdentifier. Their Variant- and IDispatch-returning members are typed as object. The indexers are marshalled as UnmanagedType.Struct in and UnmanagedType.IDispatch out, and they return object. Properties like Table.Height or TextFrame.NextTextFrame are marshalled as UnmanagedType.Struct both ways and are also object. That means any caller who wants, say, `textColumns[0].HorizontalOffset` has to cast the indexer result to TextColumn first, or go through reflection.

The cause is that these are local copies of interop interfaces, and the local copies use object for every Variant. When the compiler generates embedded interop types with "Embed Interop Types" on, Variant returns surface as dynamic. Those generated types also carry TypeIdentifier so the runtime can unify them across assemblies. Our hand-written copies should behave like what users expect: dynamic for Variants, and real, standalone interface definitions without type-equivalence identity. TypeIdentifier on a type we define and compile ourselves is misleading. It probably also asks the runtime for type-equivalence treatment we don't need and may not get consistent behaviour from.

So I drop TypeIdentifier from every interface attribute list. I keep ComImport, the Guid, InterfaceType and any DefaultMember unchanged. I switch the object-typed Variant members to dynamic. I could instead have changed the return types to the concrete interfaces, for example TextColumn for TextColumns' indexer. But InDesign's collections and properties often return heterogeneous things. PreviousTextFrame can be a frame or nothing. FillColor can be a swatch, a color or a string. GeometricBounds is an array. Strong typing would be wrong in those cases, and dynamic preserves the runtime truth while removing casts. The MarshalAs attributes and DispIds stay exactly as they are, so COM marshalling is unchanged. dynamic compiles to object with a DynamicAttribute, so the vtable/dispatch shape is identical. Parameters such as Index and Reference stay object because callers pass them, and dynamic gains nothing there.

Edge cases: setters on properties like Contents or StrokeWeight now accept dynamic. That is still object at the IL level, so passing strings, doubles or unit strings works as before. Returning null or a DBNull-like empty Variant through dynamic still gives null, but member access on it will throw a RuntimeBinderException rather than a NullReferenceException, and callers should be aware of that. The project needs Microsoft.CSharp referenced for dynamic binding; I should confirm that reference exists.

The same treatment must go across the other interface files in this namespace. Guides, Oval, Link, MasterSpread, InsertionPoint, Groups, DocumentPresets, HyperlinkTextSources, HyperlinkTextDestinations, Objects and the rest need TypeIdentifier removed and object Variants turned into dynamic, so the surface is consistent. Existing call sites that cast results should still compile, since casting dynamic is fine. Any call site that overloads or pattern-matches on the static type may behave slightly differently under dynamic dispatch and still needs a look.

A test should pin down three things. First, none of these interfaces carries TypeIdentifierAttribute any more. Second, the indexer and the Variant properties are reported as dynamic via DynamicAttribute on their return parameter, while Guid, DispId and MarshalAs values are unchanged. Third, where an InDesign Server instance is available, chained access such as reading HorizontalOffset off the first item of TextColumns works without an explicit cast.